The exercise avatar WinForms control no longer builds. Its directive that imports the e-learning BL `Dictionary` treats it as a namespace, but `Dictionary` is a class. The control should compile again and keep its short references to dictionary texts, so the screen shows its captions as before.

Right now the file imports `LORLARIA.ZB.N1200.ELearning.BL.Dictionary` with a plain using directive. C# accepts that only for namespaces, and `Dictionary` is a type, so the directive is a compile error; two of the other new controls reach the texts as `LORLARIA.ZB.N1200.ELearning.BL.Dictionary.Text...`, a form that reads the same for a type or a namespace. I could fully qualify every reference the way those controls do, but that makes this file noisy. A `using static` on the class brings its nested types into scope, so the existing short references keep working.

The `Gemini.Core.BL.Interface.BO.Type` import is probably unused here, so I drop it. I still need to check that nothing in the file depends on it. I also have to watch for nested names that clash with members the control inherits. For example, an unqualified `Text` inside a Control subclass binds to the `Text` property first. Any such reference needs qualifying. The check is that the project builds, and that the avatar panel's captions and labels show the same dictionary values as before.